Assigning a staff member to some repair jobs from the summon-staff dialogue goes wrong in two ways. For the R&D lab, the right hemisphere, the restrooms and one more job assigned under the memory-bank branch, the staff member's task code is one step off, so the staff screen describes the wrong job. Assigning the restrooms job also sets the Reverie Bar's construction timer rather than the restrooms' own, so the restrooms repair never counts down properly and the bar's timer is disturbed. Each assignment should show its own job and start its own construction timer.

In SummonStaffDialogueManager each job branch writes a "Staff_Job_RepairingN" code into StaffManager.Staff[StaffMemberHighlighted].Task, sets OnJob, strikes the task from JobManager.Tasks and flags the room's construction. For the R&D lab ("REPAIR THE R&D LAB" / "Task_Title_RepairRnD") the code is Repairing12, and for the right hemisphere it is Repairing14. The restrooms branch uses Repairing13 and the branch near line 1217 uses Repairing15. Each of these is probably one below the code meant for that job. The codes look like keys into a lookup of job labels, and those four jobs seem to have been numbered before an entry was inserted ahead of them. I mean to move each up by one (12→13, 13→14, 14→15, 15→16) and leave the other branches as they are. Before I do, I still need to check the label table so that each new number really names the room assigned. A shift in one branch alone would only trade one wrong label for another.

The restrooms branch sets RennovationManager.RestroomsConstruction = true but then writes 240 into ReverieBarConstructionTimer, which is a copy-paste slip. Construction now advances on every tick where dontAllow is false, since TimeManager calls RennovationManager.UpdateConstruction. So the restrooms would run on whatever was left in their own timer, and an active Reverie Bar build would be reset to 240. The fix is to write RestroomsConstructionTimer. I keep the value of 240 as it is and do not rework how the timers get their start value.

A test should assign each of these jobs in turn and check the highlighted staff member's Task code, and that OnJob is set. For the restrooms it should also check that RestroomsConstructionTimer is 240 and that ReverieBarConstructionTimer is unchanged. It should then let time run until the restrooms' fixed flag flips and the matching task shows as complete.